The Components class of the setup becomes unusable as a whole if resolving the common desktop, system folder or common Start Menu fails when the class first loads, for example where one of these folders is unavailable. Those locations should only be looked up when a component actually needs them, so unrelated components still install.

Right now CommonDesktop, SystemDir and CommonStartMenu are static readonly fields, so they are set up in the type initializer together with Desktop and AppData. Each one wraps Environment.GetFolderPath in a DirectoryInfo. If GetFolderPath gives back an empty string, which probably happens on some editions or account setups, the DirectoryInfo constructor throws. That surfaces as a TypeInitializationException, and every later use of Components fails, not just the one that needed the missing folder. The values are also frozen at first access.

I'll turn these three into expression-bodied static properties so the path is resolved on each access. Any failure then happens at the call site that really uses the folder. I'll leave Desktop and AppData as fields for now, because they are per-user and expected to exist. I could cache the values lazily instead, but the objects are cheap, and fresh instances also give an up-to-date Exists. The catch is that callers now get a new instance on every access, so any code that holds state on one of these DirectoryInfo objects or compares references still needs a look. A test should show that Components still initializes and other members still work when one of these folders cannot be resolved.